The emitter classes in this file (cloud, smoke, debris, pink and purple mist, ember) set their particle settings under names that do not match the settings the particle system reads. Each value sits one slot off. The rotation-speed pair is stored as start size, the start sizes as end sizes, and the end sizes under a size-change speed. The end velocity is labelled as gravity, and the blend state uses a lowercase name. The result is that these effects render with the wrong sizes and spin. Each value should go to the setting it is meant for, in line with the other particle effects, and the numbers should stay as they are.

Each emitter here fills a `parameters` object in the same sequence: velocities, then `Gravity = 0`, colors, a `MinStartSize`/`MaxStartSize` pair, a `MinEndSize`/`MaxEndSize` pair, a `MinSizeChangeSpeed`/`MaxSizeChangeSpeed` pair, and finally `blendState`. The values follow a clear pattern. The first "size" pair is nearly always -1 and 1, which looks like a symmetric rotation range and not a particle size. The ember is the exception at 0 and 0. The other particle effects configure the same settings layout in this order: EndVelocity, MinColor, MaxColor, MinRotateSpeed, MaxRotateSpeed, MinStartSize, MaxStartSize, MinEndSize, MaxEndSize, BlendState.

The cause is that the names in this file are shifted by one position compared with that layout. If I set the labels aside and read only the values in order, they line up exactly with EndVelocity, the rotate-speed pair, the start-size pair, the end-size pair and BlendState. So the fix is a relabelling and not a retune. `Gravity` becomes `EndVelocity`. The -1/1 pair becomes `MinRotateSpeed`/`MaxRotateSpeed`. The old end-size values move down to `MinStartSize`/`MaxStartSize`. The old size-change-speed values become `MinEndSize`/`MaxEndSize`. `blendState` becomes `BlendState`. A size-change-speed setting has no counterpart in the layout the other effects use, and probably does not exist on the settings type. That suggests the old names are simply misaligned, not a different model of growth.

One option the code hints at is to keep the current labels and instead add size-change speed and gravity to the settings type. I am not doing that. It would preserve a start size of -1, which makes no sense for a particle, and it would fork this file away from every other effect that configures the same type. Another option is to fix the numbers one by one to values that "look right". I am also avoiding that. The order of the values already encodes the intent, and retuning belongs in a separate, visible change.

There are edge cases to keep in mind. After relabelling, some end sizes are large. Debris goes to 20.5–30.5 and the ember to 50–75, while their start sizes are small. Those values are carried over unchanged, so these effects will look noticeably different once the settings are actually read correctly, and they need a look in game. The ember's rotate range of 0 to 0 means no spin, which is consistent with the value in that slot. Every `EndVelocity` is 0, the same value that sat in `Gravity`, so only the meaning of that slot shifts.

The same settings type is configured elsewhere: red flare, sparks, smoke, debris, fire, and newer beam and chain effects. All of them should use the same property names. Any remaining reference to the old lowercase `blendState` or to the size-change fields has to be found and updated, or the build will break. The effect-parameter field that those classes touch in their constructors should also be checked for consistent naming across effects.

For testing, the build is the first check, because the renamed properties must resolve on the settings type. Beyond that, a test should create each emitter in this file, read back its configured settings, and confirm a few things. The rotate-speed range should be -1 to 1, or 0 to 0 for the ember. Start sizes should be positive and match the values that used to sit in the end-size slot. End sizes should match the old size-change values. BlendState should be Additive for every effect except the ember, which uses AlphaBlend. That pins the mapping down so it cannot quietly drift again.